A soul bone does not survive a save-and-load round trip. Its serialized JSON drops the sub effects, so a reloaded bone keeps only its main effect. Reading bone JSON that has no sub-effect list also fails instead of being accepted. Both should work so saved bones come back intact.

The constructor tests for sub effects with `json["subEffectList"] != null`. In stock LitJson, indexing a missing key on an object probably throws rather than returning null, so bone JSON without that key fails right there. I will use the `Contains(key)` extension instead. It returns false both when the key is absent and when the JsonData is not an object, so the mainEffect-only case loads cleanly. On the writing side, the serializer builds `tmpJson` from `tmpList` but only uses it for `mainEffect` when `abilities` is empty. `subEffectList` is never written, which is why sub effects are lost.

I will always write `subEffectList` from that same `tmpJson`. Each assignment gets a fresh `JsonMapper.ToObject` parse, so no JsonData node is shared between the two keys. I should confirm that `tmpList` holds exactly the sub effects, meaning it excludes the main one, so reloading does not duplicate the main effect in `effectList`. A test should cover three cases: a round trip with several abilities, which must give the same effect list back; a bone with no abilities; and parsing JSON that lacks `subEffectList`.